The serial code flow has no test coverage in the game run tests. Nobody checks that the campaign list screen returns the running campaign, or that a code from that campaign is accepted. Nobody checks that a code entered a second time is refused as already used, or that a code the campaign doesn't have is refused as an error. A code that arrives through a launch link is not checked either. I want tests for these cases, running against the test server the way the real screens make their requests. Then a regression in campaign handling shows up before release.

The existing tests in this class drive real requests through GameRun: a new user, then a request script from GameRun.Request, then GameRun.Finish or RunUntil to advance it. Nothing there touches serial codes. The list request, cGetSerialCodeCampaignListRequest, and the entry request, cSerialCodeRequest, are never exercised. The launch-link path through cAutoSerialCode is not exercised either. The test backend probably has no serial code endpoints yet, so those need adding. It needs a single running campaign whose expiration year is 2099, so the date never lapses during tests. It also needs codes such as SERIAL000001 and SERIAL000002 that the campaign CP001 knows, and it must remember which codes a user has already taken.

I build the entry request once in a helper, the same way cScrSerialCode's co_SerialCodeCheck does: AttachComponent with the campaign and the code, then ReqStart. The first test reads the campaign from the list response rather than hard-coding it. That pins the link between the list and the entry request: the campaign code the list hands out must be the one the entry accepts. The second test separates the two refusal outcomes. To do that it waits for the request's State to reach a named used state or a named error state, not just for failure. So cSerialCodeRequest probably needs those states exposed as constants the test can compare against. A plain pass/fail from Finish would not tell "already used" from "unknown".

The launch-link case is the awkward one. The real code arrives from the platform plugin, so I need a test-only way to supply it. A settable launch serial code on PluginInterface, cleared in a finally block, keeps other tests from seeing it. I start co_AutoSerialCode on the sequence manager the way cScrMenu does, with empty callbacks. I then need something observable that shows the code was sent, and a record of the last sent code on cAutoSerialCode serves that. The check after it matters more: entering the same code by hand must come back as used. That proves the server actually recorded the launch-link code for this user, not just that a request went out.

Edge cases to keep in mind are reuse of the same code across tests. Each test makes a new user through NewUser, so "used" must be tracked per user on the server side. That has to be confirmed in the test server change.